Hyphenation settings for the orfstdsp product do not survive a round trip. Saving writes them under the "Hyphenate" registry key, but loading reads orfstdsp from "Hyphenation", so the saved options never come back. Saving and loading should agree on the key for every product, so orfstdsp users see their saved hyphenation choices again.

The saving code chooses the subkey by the executable name: if appExeName, lowercased, is "orfoeditor" or "orfstdsp", it uses "\Hyphenate", and otherwise "\Hyphenation". ExtractHyphenationData makes the same choice from application.isOrfo instead. The comment there says isOrfo is set only for ORFOEDITOR in ProcessTool, which I still need to confirm there. If that holds, orfstdsp is written to "Hyphenate" and read back from "Hyphenation", and its stored settings are never found. The save-side comment also claims ExtractHyphenationData chooses the same name by the isOrfo flag, which is misleading.

I could start setting isOrfo for orfstdsp too. That flag probably drives other orfo-editor-specific behaviour, though, so widening it is risky. The cleaner fix is to have the reader use the same name test as the writer and fix both comments so they describe the shared test. The comparison has to stay case-insensitive through ToLower, as the writer does, because the registry path itself uses appExeName unchanged. A test should save hyphenation options for orfstdsp, orfoeditor and one other product, then load each one, and check that the values come back from "Hyphenate", "Hyphenate" and "Hyphenation" in that order.